The checkpoint test for the saved level is not a player's path. Today it sends OPEN, CHECK and NEXT straight to the door's FSM and reads the profile's stored data. It never clicks anything and never quits the game. We want a test that does what a player does. Start a new game, click the door until it reaches its checkpoint, click once more past it, leave, then quit and start again on the same home. Going back must find the door at its checkpoint. That proves the save survives a real restart.

At present CheckPointStateOutlivesLaterStates loads the Saved level as Anna, drives the door with SendEvent for OPEN, CHECK and NEXT, and checks the FSMSaveData in the current profile. It then calls LeaveAndReread and checks "Checkpoint" again. None of this touches input, the splash screen or a real start-up, so the test only shows that the data sits in memory. It does not show that a player who quits finds it again. The earlier test that uses SendEvent("OPEN") has the same gap, so I switch it to Click on the door as well.

The scene side is moving to match. The door's transitions all become MOUSE UP, and it gets a BoxCollider so it can be clicked. The level also gets a toCabinet exit back to HenrysCabinet. The base test class is gaining Restart, which resets the engine and the static fields and then calls StartGame on the same HOME. That is what lets the test quit in a true sense, rather than reread inside one running session.

The new test starts with NewGame and moves to Train2 through toTrain2. It clicks the door three times, asserting Open, then Checkpoint, then Past after each click, so each step is known to land. Then it leaves through toCabinet, restarts, and clicks Splash and PlayButton. It asserts that the loaded level is HenrysCabinet before it goes back to Train2. The check that matters is that the door's state reads Checkpoint and not Past. That shows the later state was dropped and the checkpoint was written to disk.